When a creature faints, its faint sequence starts more than once: once when the damage lands and again from later health checks and attack coroutines. Each faint should run exactly once, so the faint animation and its follow-up logic are not duplicated.

Right now HealthDealer starts Die(1) as soon as the local creature's currentHealth drops to 0 or below. CheckHealth(1) starts Die(1) again under the same condition. In the other file, WaitAttack2 starts E.Die(1) after its two-second wait, and EnemyAttack starts E.Die(2) for a fainted enemy. As a result, one faint can launch several overlapping Die coroutines. The enemy faint is already started through CheckHealth(2) when the damage lands, so the call in EnemyAttack is also a duplicate.

I want one place that starts each faint: the moment the damage lands. So I am dropping the later StartCoroutine(Die(...)) calls. I keep the currentHealth <= 0 checks, now with empty bodies, so the else branches still skip the reply move and the other non-faint work. I am updating the comments to say where the faint actually starts. Other callers of Die still need a check. A test should confirm that each faint starts exactly one Die, on both the local and enemy sides.